The test fixture that starts the stub API server always serves the built-in sample data. Tests covering terms that changed after a member agreed need a server serving altered data. Tests should be able to start the server with their own data file instead, so that case can be exercised.

Today ApiServerFixture.StartOn takes only a port. The private constructor locates Lanrovo.ApiServer.dll under the stubs folder and launches it through dotnet with just "--port". So every test sees the same sample data. A test for terms modified after a member's agreement needs AppTermsConditionsLastModified set to today. That test will copy the sample data, replace the date and start its own server on port 0. I am adding an optional data parameter to StartOn and the constructor. When it is given, the process gets an extra quoted "--data" argument. When it is null, the command line stays exactly as before, so existing callers and the class fixture are unaffected.

I am quoting the path because temp app-data paths may contain spaces. The stub server probably needs to accept a "--data" option, and that still needs checking or adding in the server project. The test should pin down that the agreement page appears at start with no Close option and that I Agree leads on to Featured Movies.